The Oracle OLE DB helper class leaks resources. The connection test opens a connection and returns without ever closing it. The routine that reads all rows of a table never closes its data reader, including when something fails partway through. The duplicate-row filtering for three- and four-column tables also assumes each row has at least two entries; when that is not true, the error is swallowed and the caller gets an empty list. Connections and readers should be released every time, and short rows should not blank the whole result.

The connection test builds an OleDbConnection from a hard-coded MSDAORA string, calls Open, and returns true with the connection still open. Every call therefore leaves a connection behind, and pooling or the server's session limit will eventually suffer. Closing it right after Open, before returning true, is enough. If Open throws, the catch path runs; it probably reports failure, but I want to confirm what it returns.

GetAllTableRowsOfODBCConnection declares its OleDbDataReader inside the try and never closes it. Because the catch returns a fresh ArrayList, any exception leaves the reader open, and a reader that is left open also ties up the connection the caller passed in. I'll declare the reader before the try, initialised to null, and close it in a finally block when it is not null. That covers the normal return, the early returns, and the catch. I'm choosing finally over a using block because a null-checked finally keeps the existing try/catch shape. The reader is only closed here; the connection belongs to the caller.

In the de-duplication loops, the branches for FCount 3 and 4 index t1[0], t1[1], TableRow[0] and TableRow[1] without checking size. A short row throws ArgumentOutOfRange, the catch turns that into an empty result, and the caller loses every row. Checking that both TableRow and t1 have Count greater than 1 before comparing makes those pairs simply count as not duplicates. A test should cover three things: the reader is closed after both a successful read and a failed one, the test connection ends up closed, and a short row no longer empties the returned list.